In the occupied-goal check, the loop over an agent's nearby agents names each neighbour `next`. That reads like an iterator or the following path node rather than another agent, and it makes the proximity logic harder to follow. Rename it to something clearer, with behaviour unchanged.

The loop walks `agent.nearbyAgents`, skips the agent itself, and stops once the neighbour's distance minus the agent's collision radius exceeds `searchRadius`. That radius is `pfOccupiedGoalStopDistance` scaled by the collision radius. For each remaining neighbour it checks whether the neighbour's position lies within the combined collision radii of `LastPoint`. If so, it sets `complete` and returns true. The local holding the neighbour is called `next`, which suggests sequence or path traversal and not "some other agent". I'm renaming it to `other`, which matches the `other == agent` self-check and the pairwise radius sum.

This is a pure local rename inside one loop body, so nothing outside needs to change. I'll confirm that `other` doesn't shadow an existing name in the enclosing scope. The comparisons, the early break and the return path stay exactly as they are. Existing tests for goal completion near occupied goals should pass unchanged, and no new test is needed.